The beam view in the presentation layer has fallen behind the game's current vocabulary. It still looks up the scattering facet by its old id, passes the old named arguments when it builds its bolt lines, and checks for the old name of the two-element reacted state. Against the renamed facet ids, the renamed bolt-line parameters and the renamed reacted state, it no longer builds. The beam should compile and look exactly as it does now: same scatter thresholds, same spine and strand shapes, and paired spans that still braid their two element colours across alternating strands.

Today the beam view reads its scatter thresholds once, in a static field that calls FacetCatalog.Get with FacetId.BlizzardScattering, and those thresholds drive ScatterTier. It builds its spine and strands as BoltLines using the named arguments pointsPerSpan, maxForks and forkSegments, with 17 points, 2 forks on the spine, 1 or 0 on strands, and 5 fork points. Three places branch on ReactedState.Pair: Tone, CoreColours, and the strand painting that makes odd strands take the end colour and even ones the start.

The facet id is now FacetId.ScatteringBeam. The BoltLines constructor's parameters are now points, forks and forkPoints. The reacted state is now ReactedState.Conflux. Probably nothing here has changed behaviour, and the file simply no longer matches those names. The homing bolt view needs the same constructor update, and there its Show call also changes from projected to forks. The UI gallery moves to the renamed ability ids and to Element.None. Other callers of these names across the project still need a look.

I keep named arguments rather than switching to positional ones. The literals 17, 2 and 5 mean nothing on their own, and names guard against a silent swap if the parameter order ever shifts. All the values stay the same, so the geometry does not change. Every old Pair check has to become Conflux, including the one in the strand alternation. If one were mapped to a different state, it would still compile but lose the braid on paired spans. The static facet lookup matters as well. It runs at type initialisation, so the wrong id would break the whole class, not just one tier.

A test should pin three things. First, that a Conflux span's core colours come from ElementPalette.Braid of its two elements. Second, that strand painting on a Conflux span alternates start and end by strand index parity. Third, that ScatterTier still resolves from the scattering facet's thresholds. A Blizzard span should still use Lightning.BlizzardBeam through PairTone.